Socket requests in this screen, and across the client, are built with raw numeric command ids such as 20011 and 20012. The ids' meaning is opaque, and the same id is repeated across files. Every request should refer to its command by a shared, readable name, with no change in behavior.

Today InitText builds its SocketNetCommand with the literal 20011 to fetch the target's embattle info. The praise request uses the literal 20012. The same 20011 appears in other screens that load a target's attack team, and many more literals (arena, artifact, fishing, achievement, log commands) are spread across the codebase. Nothing ties a number to its meaning, so a typo or a protocol renumbering means hunting through every call site. I'll refer to these commands through named protocol ids instead: ON_GET_TARGET_EMBATTLEINFO_REQUEST for 20011 and ON_PRAISE_PLAYER for 20012. The other call sites move the same way, in one sweep.

The fields, callbacks and send path stay exactly as they are. Only the id expression changes. The key risk is a name mapped to the wrong number, so the NetProtocol values need checking against the old literals. A test or quick check should confirm that each named constant equals the number it replaces, 20011 and 20012 here. It should also confirm the requests still reach OnGetInfoSuccess and OnPraiseSuccess.